When an enemy pool or the sword trap pool runs dry, or a sub-stage lists an enemy ID outside 1 to 5, spawning goes wrong. The first time, it throws a null reference. Later, it grabs whatever enemy or trap was popped before, moves it to the new spot, and tracks an enemy in the alive list twice. Already-placed enemies jump around, and the alive count drifts. Spawning should skip any slot it cannot fill. It should not crash or reuse an object that is already in play, so a bad stage setup or a small pool never breaks a level.

The enemy placement blocks all work the same way. For each enemy slot, they roll a weighted pick over the current sub-stage's enemy list and switch on enemyID to call one of PopEnemy1FromPool through PopEnemy5FromPool. Then they move poppedEnemy into place, activate it and, at least in the blocks I am touching, add it to aliveEnemy. The existing comment says that an ID outside 1 to 5, or an empty pool, leaves poppedEnemy holding its previous or null value. PopSwordTrapFromPool does the same: on a null result from ObjectPooler.Instance.GetPooledObject it only logs "poppedSwordTrap NULL" and leaves the field alone.

That stale field is the real problem. On the very first spawn it is null, and the position assignment throws. Later on it still points at an enemy that is already active in the level. The code teleports that enemy to the new slot and adds it to aliveEnemy a second time. A duplicate entry probably throws off whatever later counts or removes alive enemies, and that still needs a look around RemoveAliveEnemy. Sword traps have the same issue, minus the list.

One option is to guard inside each PopEnemyNFromPool, but that does not cover an unknown ID, because no pop function runs at all. So I clear poppedEnemy to null right before each switch. After the switch, a null check covers both the empty-pool case and the bad-ID case in one place. When it is null, I break. That break sits inside the inner j loop over enemy types, not inside the switch, so it leaves the weighted-pick loop. The outer loop moves on to the next slot, which simply gets no enemy. That matches the intent better than retrying another type, which would distort the configured rates. I repeat this in all four enemy placement blocks so none keeps the old behaviour, and I update the comment to say the slot gets no enemy.

For sword traps I have PopSwordTrapFromPool set poppedSwordTrap to null on failure, next to the existing log, and update its summary. In SelectSwordTrapOnGround a null leads to a break out of the trap loop. If the pool is empty now, the later iterations would fail too, so stopping early is fine. In the high-ground trap branch I return on null. That exits the whole method, so I still need to check that nothing after that branch (other placements in the same method) is skipped in a way that matters. The nSwordTrapOnAGround adjustment happens before the pop, so it is unchanged either way.

Edge cases to keep in mind include a sub-stage with rates that never reach tempvalue, where no pop happens and nothing changes. Another is a pool that empties partway through a multi-enemy platform, which leaves a partly filled platform. Enemy positions and the evenly spaced offsets for the slots that do spawn stay exactly as before. The Debug.LogError on an empty trap pool stays, so the condition is still visible in the console.

A test should use a pool sized to run out. It should check that spawning throws no exception, that every entry in aliveEnemy is distinct, and that enemies placed earlier keep their positions. A second case should configure an enemy ID of 6 and check that the slot stays empty and nothing is added to aliveEnemy. For traps, emptying the sword trap pool should leave earlier traps where they were and not throw.